The card report test in the data-model tests seeds its fixtures in a way that doesn't match what the reports read, and one of its checks proves almost nothing. The customer "Lee" is created as a card-detail row, yet it is also placed in the composite list of card summaries. Meanwhile, the single-summary lookup only checks that asking for card 1 returns Id 1. I want each report to be fed rows of the type it actually reads. I also want the single-summary check to show a real name being resolved, so the test can catch regressions instead of passing regardless.

Right now `lee` is built with `InMemoryHost.Row<IRptCardDetail>` and then reused in two places. One is the `Records` array of an `IRptCompositeRecords<IRptCardSummary>`. The other is the card-detail lookup, through its `ItemPriceLevel = ""`. So one object is doing both jobs, and the summary list holds something that isn't a summary row. The list tests pass only because the two interfaces happen to share the members the summary code touches. That is fragile. It also means a mistake in which row type the summary or detail reports query would probably go unnoticed.

I'll make `lee` an `IRptCardSummary` with the same identity, name, status and balance fields, and drop `ItemPriceLevel` from it. Then I'll put a separate `IRptCardDetail` row for Id 1 into the host, carrying only what the detail view needs: Name, Type, CurrentBalanceValue and an empty `ItemPriceLevel`. The detail assertion that the empty level shows as "Base Selling Price" stays as it is. It now exercises a genuine detail row. Both rows share Id 1, so I'm relying on the host keeping rows apart by their interface type. That is probably how `Put` and the lookups already behave, but it's worth a check.

The assertion `GetCardListSummaryViewModel(1).Id == 1` just echoes the argument back. I'll ask for card 2 instead and assert its `CardName` is "Bay Timber". Bay is a supplier with only `CompanyName` set and no individual flag. So this pins down that a non-individual card's display name comes from the company name and that the single lookup finds the right row. Lee's individual-name formatting is already covered by the surrounding assertions, so moving this check to Bay adds coverage rather than duplicating it.

Nothing in the factory should need to change for this. If the stricter fixtures make a report fail, that points to a real type mix-up in the code and should be fixed there. Several neighbouring tests are getting similar tightening. They use additional or more specific seeded rows and `Single()` where a list was loosely checked. I'll keep this one consistent with that style.